Saving a game currently changes the building table. Any slot freed by removing a building comes back as a default building, both right after the save and after loading it. Station buildings cannot be saved at all when one of their slots is free. Free slots in both tables should stay free through a save and a load, and live entries should keep their slot and values. Separately, trying to add a train to a full train table should not leave an extra empty slot that then gets saved.

Right now getAry_type walks the table and puts a new Building() into every null slot so the four save arrays line up by index. That is a side effect of saving. The running game and the loaded game both end up with default buildings where removed ones used to be. getAry_my, getAry_mx and getAry_an3 read obj[i] with no null check, so they only work once every slot is filled, as setAry or getAry_type leaves it. The station-building getters have the same unchecked reads and throw on a free slot.

I'll write a free slot as -1 in every array, so the getters stop changing anything. One option is to compact the table on save, but live entries would lose their index, and other data probably refers to buildings by index. Another is a separate validity array, but that changes the save format. A -1 sentinel keeps the same arrays. It relies on m_type never being negative for a real building, which I should confirm. On load, setAry_an3 is the last setter called, so it clears any slot whose m_type is below zero. It reads obj[i], so setAry must have filled every slot first, which I should check. StBuild gets the same treatment, with setAry_gym checking m_st. Train.add should check m_max before resizing, so a full table does not grow.

The test should save a table with a removed entry and reload it in setSaveAry's order, ending with the an3 or gym setter. It should check that the freed slot is invalid and the survivor keeps its type or m_my. It should also check that a rejected Train.add returns -1 and leaves getAry_rc at one entry.